Charts render with broken HTML5 output when the server's current culture uses a comma as the decimal separator, as German or French do. The numbers written into the page's script and inline styles come out like "140,46" instead of "140.46". That corrupts the JavaScript series arrays, the main plot rectangle, the shadow depth and the overlay div's pixel offsets, so charts draw wrongly or the script fails. Every machine-readable number in the generated markup should use a period as the decimal separator, whatever the server's locale. User-facing formatted values should stay unchanged.

This renderer builds JavaScript and HTML by hand. Each series point goes out as an array entry through StringBuilder.AppendFormat with a pattern like "[{0:0.##},{1:0.##},{2},{3},'{4}']". Bar entries add width and height. The shadow depth is written by string concatenation. The overlay div's top and left come from appending location.Y and location.X directly. MainRect is built by concatenating rect.X, rect.Y, rect.Width and rect.Height. None of these specify a format provider, so they all use the thread's current culture.

That is the cause. The "0.##" custom format and plain double-to-string conversion both use the culture's decimal separator. Under a comma-decimal culture, "[140,46,80,5,...]" splits into extra array elements and silently shifts every field after it. MainRect gets the same corruption, and "top:12,5px" is not valid CSS. Some cultures also write a different negative sign, so negative coordinates could come out wrong too. Invariant formatting avoids that as well.

The fix is to pass CultureInfo.InvariantCulture everywhere a number goes into script or style text. For the AppendFormat calls this means the overload that takes a provider. For the concatenations it means an explicit ToString(CultureInfo.InvariantCulture) on each numeric value, including the result of shadowDepth ?? 0. One shortcut would be to set the thread culture to invariant for the whole render. I'm not doing that because it is a global side effect. It would also change GetFormattedString(point.Y), which is the user-visible value label and should keep following the user's locale. That label is already passed through JsonHelper.Serialize as a string, so a comma inside it is harmless. Integer arguments such as the colour components don't depend on the separator, but making the provider explicit on the whole call costs nothing.

The colour helper needs the same treatment. XamlToHtmlHelper.GetColorString formats the rgba alpha with "0.##", so half opacity would print as "0,5" and give an invalid colour. Its gradient stop offsets are concatenated raw in the same way. Those get fixed alongside this change. The width and height appended to the div style are left as they are. They are probably integral, but I should confirm their type. If either is a double, it needs the same fix. I also want to check whether JsonHelper.Serialize and other chart renderers emit numbers with culture-sensitive formatting. That check lies outside this change.

Rounding is unchanged. "0.##" still keeps at most two decimals, so 140.456 becomes 140.46, and a null shadowDepth is still written as 0. Only the separator, and possibly the minus sign, differ from today's output under non-English cultures. Under an English culture the output is byte-for-byte the same.

A test should set the current culture to something like de-DE and render a chart with fractional point coordinates, a fractional plot rectangle and offset, and a semi-transparent colour. It should assert that the series entries contain "140.46" and not "140,46", that MainRect uses periods, and that the top: and left: style values use periods. It should also assert that the rgba alpha prints as 0.5 and that gradient offsets use periods. Finally, it should assert that the formatted value label still follows the test culture, which shows the fix is scoped to machine-readable numbers only.